In the generated PDFs, a line item with neither a specific colour nor a colour loses its colour cell. Every later value on that line shifts one column left, so prices sit under the wrong headings. When one is set, a row should still show just one colour, and it should always keep its columns.

This writer adds a colour cell only when SpecificColor is non-empty, or when Color is non-empty and no specific colour was used. When both are empty, no cell is added. The table then fills the row from the next cell, so every column after it slides over. The comment above even admits that the line ends up one cell short. The fix is to add the Color cell whenever specialColor is false, even if its text is empty, so each size entry gets exactly one colour cell. I could add a separate blank cell instead, but dropping the guard reuses the existing cell with the same font and colspan. Color may be null rather than empty, so I still need to check how Chunk handles a null string. The comment also needs updating.

The other writers use the same guard and need the same fix. In one of them, the second branch lacks the precedence check, so setting both colours adds two cells. A test should blank Color on one row and set SpecificColor on another. It should then check that the invoice text keeps the size, price and total in order and shows only "Navy". It should also check the package and work-order output.